The reward handling in MainActivityNode still reads take-activity replies and builds use-item requests through short, unreadable accessor names like ncf, ࠁ, ࡒ, ogm and ogk. Nobody can tell from this code what a given field holds. Those aliases are being dropped from the message classes, so MainActivityNode must read the same data through the descriptive message properties. Behaviour should stay exactly the same: announce the first rewarded item or attribute, and send the same use-item request.

When an SCTakeActivity reply arrives, the handler checks whether a reward is present. If the reward lists items, it looks up the first one in BagData and announces it. If it lists player attributes instead, it switches on the type of the first one. The confirm path builds a CSUseItem with an ItemInfo carrying the item's DropID and count. Every read goes through alias properties with unclear single-glyph or three-letter names. The message classes are removing those aliases (ogk, ogl, ogm, ࡒ among them) in favour of their real names. Once that happens this file no longer compiles, and in any case it is hard to read.

Each alias just returns its named counterpart. ogm returns ItemListList, ࡒ returns ItemListCount, ogk returns PlayerAttArrayList and ogl returns PlayerAttArrayCount. So I can swap each one for the property it forwards to, and the behaviour cannot change. The remaining mappings are ncf to HasReward, ࠁ to Reward, ࡉ to ItemID, ࢫ to ItemNum, ࣆ to ItemInfo and ࢁ to Id. They follow the same pattern, but those aliases are defined in message classes I still need to open, so I will confirm each target there. The code already offers other aliases, such as rewards, itemNum and attList. I will not use them, because several of them have misleading names like refoundReward or rewardNums. The canonical generated names are the ones that survive.

Other callers are being moved the same way, such as HeroToolkit. I should search the whole project for any remaining uses of the removed aliases. A test should feed an SCTakeActivity with one item, then one with only an energy attribute. It should check that the same message and bag lookup happen as before, and that the CSUseItem request carries DropID and Count.